The library test run creates a fresh temporary folder under the system temp directory and points LOCALAPPDATA at it, but it never removes that folder. Every run leaves a "dordetor-libtests-" directory and its data behind. The test run should clean up after itself when the process ends.

Right now the module initializer PointAtATemporaryFolder calls Directory.CreateTempSubdirectory with the "dordetor-libtests-" prefix. It sets LOCALAPPDATA to that path plus a trailing separator, so code that reads LOCALAPPDATA in its constructor writes into an isolated folder. Nothing ever deletes that folder, so leftovers pile up across runs. I'll keep the folder path in a local and hook AppDomain.CurrentDomain.ProcessExit to run a recursive Directory.Delete on it. Deleting per test or per collection won't work, because the environment variable is process-wide and the data model probably keeps writing there until the end.

I need the path without the trailing separator for the delete, so the concatenation stays in the SetEnvironmentVariable call. ProcessExit runs late. If something still holds a file open, the delete could throw, and that probably needs a look if it shows up as a noisy shutdown. A related test now deletes a real plan and checks that it is gone. That is probably part of the same clean-up effort.